The growing tree sometimes sprouts new growth from leaves. In the tree-list code, the recursive growth walk decides whether to descend into a child by checking the current node's ID rather than the child's. The "evil" branch of the walk also calls its insert helpers on the current node instead of the chosen child. As a result, a leaf (ID 2) can be descended into and gain children, and the evil path does not move down the tree. New growth should come only from branches, and a leaf should never have children.

In the normal growth walk, cases 0 and 1 choose a visiting order (left then right, or right then left). Each guard checks that newGrowth is positive and the child link is non-null. The third condition, though, tests tempNode.obj.getID() != 2, which is the node we are already standing on, not the child we are about to Insert into. So whether a leaf child is entered depends on its parent. Since tempNode has already been reached, the test rarely blocks anything, and a leaf child is walked into like a branch. The fix is to test tempNode.lLink.obj.getID() or tempNode.rLink.obj.getID() for the matching side. The null check comes first and && short-circuits, so the dereference is guarded.

The evil path has the opposite fault. Its guards already test the child's ID correctly, but EvilInsertL and EvilInsertR are then handed tempNode itself. That probably re-enters the same node rather than descending, so growth piles up at one spot or goes wrong. Passing tempNode.lLink or tempNode.rLink matches what the guard checked. The if/else-if shape stays, so the evil walk still picks just one side per step. I am keeping the existing conditions and only correcting which node is named. Reworking the traversal would be more than the bug needs.

A test should grow a tree over many updates, then walk every node from the root. It should assert that any node whose obj is a LeafNode has both links null. It should also still check that leaves increase and none are null. I should also look at how the evil walk is triggered, to see whether a test reaches that path as well.